The PDF reports that SAP2009Outputs.Save writes have no tests. The zero carbon home certificate is still empty, so it prints nothing but its header. I want its worksheet filled in, and every report checked against the figures a real calculation of the test dwellings gives, so an empty or wrong page is caught.

Today the WorksheetTests class builds its sample dwellings in House and Flat. These are fully populated SAP2009Data objects: a gas-condensing semi and an electric storage-heated flat. Both functions are Private, so only that class can use them. The new report tests should save PDFs from the results of real calculations of those same dwellings. Copying the long input blocks would let the two test classes drift apart. Making House and Flat Friend lets a report test create a WorksheetTests with the database fixture and take its data. The report test can then set its own extras, such as region, overheating inputs and zero carbon electricity.

In the report code, SaveZCHCertificate needs to write the ZC1 to ZC8 figures and the three tests on HLP, DER and net emissions. When ZCpresent is false it writes a single "Not Assessed" row. A test should save each report from a real calculation with no message box appearing. It should check that every page holds more than its header and that the calculated figures appear in the extracted text.